In the error-log date-range query, the formatted start and end bounds sit in single-letter locals named B and E. Their names say nothing about which bound each one is, which makes the method harder to read and maintain. Give them descriptive names. Query behaviour must not change.

Right now the method calls UtilClass.GetDateString twice. Passing false gives the start-of-day string for beginDate, and passing true gives the end-of-day string for endDate. The results go into locals called B and E, which are then bound to the @begin and @end parameters in the MySqlHelper.ExecuteDataset call. Uppercase single letters break the usual C# camelCase for locals. They also only hint at their roles, so a reader has to match them against the comment and the SQL to see which is which.

I'll rename them begin and end, the same names the query placeholders use, and update the two MySqlParameter constructors to match. Nothing else depends on these locals because they are method-scoped. The query text, the parameter names and the connection handling stay the same. Behaviour is unchanged, so there is no new test to write. A check that a range query still returns whole-day results from both ends would confirm that nothing slipped.